Re-importing the candidaturas spreadsheet gives wrong results. A candidatura that is still in the file but has not changed comes back in the list of candidaturas removed from the portal, so the caller may delete applications that still exist. When a stored candidatura changes and gains new preferences, those new orders are filed with the unchanged ones instead of with the additions. A single row with an empty or unreadable birth date also aborts the whole import. Only candidaturas actually missing from the file should be reported as removed, new orders should be reported as added, and a bad birth date should not stop the import.

Three separate faults sit in the loop over rows. The list of portal numbers seen in the file, candidaturasSemDados, is only filled when Cabecalho.LinhasCandidatura.Any() is true after processing. For a candidatura already stored via candidaturaJaComHash, unchanged lines are dropped earlier, so a fully unchanged candidatura ends with no lines and is never recorded. At the end, idsMatriculaComHashes minus candidaturasSemDados then lists it in lIdPortalCandidaturas as if it had been deleted. I will add IdPortal to candidaturasSemDados as soon as candidaturaJaComHash is found, before the hash comparison. The later add for rows that produce lines stays, so a number may be added twice, but Except ignores duplicates.

One consequence is the guard candidaturasSemDados.Any(). A file holding only stored, unchanged candidaturas used to leave the list empty and skip the removal report. Now it runs and correctly reports whatever is absent. A file that yields nothing and matches nothing stored still reports no removals. Both comments describing this need to be reworded to match.

In the branch for a changed candidatura, lines that are not ParaAtualizar are cloned and added to todas. Because unchanged lines were already dropped, any remaining non-update line is a new order, so the clone belongs in novas. Simply dropping those lines is not an option, because they would vanish from the summaries entirely.

For the birth date, Convert.ToDateTime throws on empty or unparsable text and ends the whole import. Rejecting the row would also lose an otherwise valid application. So I will parse with DateTime.TryParse in the current culture, which is the same culture as before, and leave the default DateTime when parsing fails. A null value also parses as failure rather than throwing. Probably callers that show the date should treat the default as missing, and that still needs a look.

Tests should pin down two things. First, importing a file, then importing an altered version against the stored hashes returns only the genuinely absent number, "1003". Second, blanking "A Data Nascimento Aluno" for row 1006 still imports that candidatura, with DataNascimento equal to default(DateTime).